Assigning an invalid Index or IsAutoValue text to one of these AUTOSAR implementation elements throws a NullReferenceException when the element has no referrable ancestor, such as a freshly created or detached object. The invalid value should still be reported to the validator and stored as usual, with the message path falling back to just "/.../".

Today the Index and IsAutoValue setters check the incoming text with the facet helpers. On failure they submit a pattern-constraint message whose path is built from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". Only after that is the value stored. When no referrable ancestor exists, GetAncestor probably returns null. Dereferencing ElementPath then throws before the assignment to _index or _isAutoValue runs. So an object that is not yet attached to the tree can neither hold nor report an invalid value. That breaks the intended report-and-keep behaviour during loading or construction.

I'll use the null-conditional operator on the ancestor lookup. A null path concatenated with "/.../" gives "/.../", so the message is still submitted and the value still stored. I don't want to skip the report or invent a different path, because the existing "/.../" suffix is already the convention. The same pattern appears in sibling classes, including the Pid setter and the comments that say an ancestor is required. Those need the same fix and comment updates. A test should set an invalid Index and an invalid IsAutoValue on an element with no referrable ancestor. It should assert that no exception is thrown, the value is kept, and the reported path is "/.../". With an ancestor, the path should still be the ancestor's ElementPath plus "/.../".